The relay view model no longer builds against the current enumerations. The shared connection and installation enums now use different member names, and the relay's export/import gating and its installation-action handler still refer to members that are probably gone: Technician, USB, Radio and Discard. The relay screen needs to build again. It should gate configuration export and import on the user and link types that exist now. It should also keep refreshing its edited flag when an edit is cancelled or saved. Relay behaviour should stay consistent with the plug, command and alarm-system screens, which are being brought in line at the same time.

Export is enabled in two cases. The first is offline, where Type is CommunicationType.None. The second is a live connection where UserTypeConnected is Technician or Installer. In both cases the relay must not be a RelayDevice000Bo. Import needs a Technician or Installer on a USB or Radio link, plus a loaded relay that is not a RelayDevice000Bo. OnInstallationActionEvent resyncs the edited flag on Discard or Save. The sibling view models show the contract enums moving to new names: None, WebService and Dongle for the link, Client, Installer and Administrator for the user. That leaves these relay references dangling.

I follow the mapping the surrounding code implies. Technician becomes Installer, USB and Radio become Dongle, and Discard becomes CancelEdit. I keep the expressions' shape rather than restructuring them, so the operator grouping stays exactly as it is. That grouping matters because && binds tighter than ||. The offline branch still enables export for any user, and the RelayDevice000Bo exclusion still wraps the whole export expression. The same exclusion and the Loaded check stay on import.

The mechanical mapping has a side effect. Each pair now compares against the same member twice: Installer || Installer, and Dongle || Dongle. Each condition collapses to a single check. Two questions still need a look. One is whether a second user type, perhaps Administrator as on the alarm-system and command screens, belongs in the relay's import/export rule. The other is whether WebService should count as an import link, as it does for the plug. I don't want to widen the relay's permissions beyond what a straight rename gives without confirming that. The comments above both assignments still mention technicians, USB and Radio, so they need a look as well.

Tests should pin down the following. Export is on offline for every user type. Export is on for a connected Installer and off for a connected Client. Export is always off for a RelayDevice000Bo. Import is on only for an Installer over Dongle with Loaded set. Import is off when the link type is None or WebService. The edited flag resyncs on CancelEdit and Save and ignores other installation actions.